The daily challenge help button in the Challenge menu has to reliably show the root's generic alert. It should carry the localized daily title and message and a single OK button that closes it, and the shown panel should be identifiable so the help popup can be checked and told apart.

Right now the help handler fetches the alert by looking up typeof(GenericAlert) in RootManager.Instance.ControlsByType and casting with as. If nothing is registered under that key, popUp ends up null and the Alert call throws. The handler also builds a callbacks dictionary with an OK entry and no handler, but it never passes it, so that intent goes nowhere. I'd rather use GenericAlert.Instance. Then I call a Show overload on GenericAlert that takes the button label, title, message, callbacks and a panel name ("DAILY_CHALLENGE_HELP"). It forwards to the existing Show with the title moved into its slot and width 0, so the panel's own width is used.

The existing Show gets its arguments in a different order, with title after callbacks. A small overload keeps this call readable and doesn't disturb other callers. A test should tap help_btn on the Challenge screen and check that the alert is visible. Its MessageStrID and TitleStrID should equal the localized daily message and title, and tapping btn_confirm should hide it again.